The GetHashCode overrides across the FrostySdk.Ebx types name their running FNV-style accumulator `num`. That name says nothing about what the value is, so these methods are harder to read and review. Name the accumulator after what it holds, consistently across the types. Every computed hash value must stay exactly the same.

In this type, GetHashCode starts a local at unchecked((int)2166136261u). For each field it multiplies the local by 16777619 and xors in that field's hash. The fields are BlurLightnessSettings, VectorPolygonStaticParams, the boxed LocalPlayerId enum, Dummy, RelativeCoordinates, BlurredBackground and FieldFlagChanged0, and the method returns the result. The only problem is the name `num`, which hides that the variable is the hash being built. Some sibling types start from -2128831035 and fold the last field into the return. Others return the local after the last step. Both forms use the same accumulator name, so I rename it to `hash` everywhere and keep each method's shape as it is.

This is a rename and nothing more. I keep the field order, the constants, the boxing of the enum before GetHashCode, and the unchecked seed exactly as they are, because reordering any step would change every hash value. Where a doc comment describes the step with the old name, it has to use the new one. A test should pin a known hash for a fixed set of field values, or check that equal instances still hash equally. Existing stored hashes must not shift.